A link's public list of memberships is called Graphs, yet what it actually holds is every link collection the link has been added to, not graphs. The name misleads anyone reading or calling it. Rename it so it plainly describes the collections that contain the link, with no change in how membership behaves.

Right now both Add overloads store the link in _hashtable and then append this collection to link.Graphs, but only when the link was actually inserted. Clear drops this collection from each stored link's list before emptying the table. Remove takes it out of the list after removing the key. Contains answers purely from link.Graphs.Contains(this). So the list on GenericLink is a record of containing collections, and calling it Graphs hides that. I could instead have Contains look in _hashtable. That fails because the keyed Add stores links under arbitrary keys rather than GetHashCode, so a lookup by link would miss them. The membership mechanism stays as it is, and only the naming changes.

On GenericLink the backing field and the property both get the new name, and every use here follows. The property is public, so any other callers of Graphs probably exist and still need a look. A test should pin down the unchanged behaviour. After either Add, Contains is true. After Remove or Clear, it is false. A link held by two collections stays a member of the second after the first is cleared. Adding a duplicate does not record membership twice.